The server section of the generated configuration has no test confirming the site mode the server starts in, its default queue and remoting settings, or that an invalid server id is refused. A regression in any of these would change how a server starts without anything failing.

ServerBuilder produces the server section, and other sections already have tests that load an empty Config, append a builder to the root and read values back by path. The server section has no such test, so the site mode, id, queue type and remoting port it writes are not pinned down. I probably only need a new test in this class. Building with Id "LOCAL" and Name "Local" should give a site mode of "SINGLE", an @id of "LOCAL", a queue type of "Block" and a remoting port of 5744.

The path I read from is "server/local", in lower case, while the id is upper case. I still need to check how that node is keyed so the lookups actually hit it. The test should also cover rejection. Calling BuildXmlConfig with a lower-case id "local" should throw InvalidOperationException with "Id:invalid" in the message. I will match only that part of the message, so the test does not depend on the rest of the wording.